The file endpoints in the server API share one file stream and one text writer across every request, but nothing coordinates access to them. When requests overlap, for example when one call appends lines while another reopens or closes the writer, the shared state can be torn. Writes can land on a writer that is being disposed, and a freshly created stream can be overwritten or leaked. These stream and writer endpoints should behave predictably when called concurrently, so that each operation finishes whole before another one touches the same shared stream or writer.

The controller keeps `fileStream` and `streamWriter` as static fields, so every request on every thread sees the same two objects. `FileStreamCreate` and `FileAppendText` each do a check-dispose-null-reassign sequence. `WriteLine` checks for null and then writes, and the two close endpoints check and then close. ASP.NET handles requests in parallel, so any two of these can interleave. A `WriteLine` can pass its null check just as `FileAppendText` disposes the writer. Two `FileStreamCreate` calls can both see a non-null stream, and one newly created stream can then be overwritten without being closed.

I'll add one private static readonly lock object and wrap the whole body of each of the five stream and writer endpoints in `lock`. The lock has to cover the full check-then-act sequence, including the reassignment from `File.Create` or `File.AppendText`, or the race remains. I'm using a single lock for both fields instead of one per field. The operations are short, contention should be low, and one lock avoids thinking about ordering. It does mean a stream create briefly blocks writer calls, which seems acceptable. An early `return` inside `lock` still releases it, so the null guards in `WriteLine` and `CloseStreamWrite` can stay as they are. `FileExists` and `WriteFile` don't touch the shared fields here, so I'm leaving them alone, though `WriteFile` probably deserves a look.

I'm not changing behaviour beyond serialization. The close endpoints still close without nulling the field, so a later `WriteLine` after `CloseStreamWrite` still reaches a closed writer and throws. That belongs to a separate fix. A test should fire many concurrent `WriteLine` calls interleaved with `FileAppendText` on the same path. It should assert that no exception surfaces from a disposed writer and that every line written to a live writer appears intact in the file.